Several spots in the news service spell out full namespaces inline, such as System.Threading.Tasks.Task, System.Threading.CancellationToken, System.Linq.Enumerable.SequenceEqual and System.IO exception types. The rest of the file uses short names through its using directives, so these spots are noisy and inconsistent. Make them read like the rest of the file without changing any behaviour.

LoadAsync's signature spells out System.Threading.Tasks.Task and System.Threading.CancellationToken, even though the file already imports System.Threading. The cache comparison calls System.Linq.Enumerable.SequenceEqual as a static method. IsRecoverable tests for System.IO.IOException and System.IO.InvalidDataException by full name. I'll add a using for System.Threading.Tasks and shorten the signature to Task and CancellationToken. I'll rewrite the comparison as an extension call, cached.Payload.SequenceEqual(live.Payload), and shorten the two IO exception names. That call form and the short IO names only compile if System.Linq and System.IO are already imported near the top of the file, which is probably the case, but I still need to check before relying on it. I'll leave System.Security.SecurityException and System.Security.Cryptography.CryptographicException fully qualified, because I don't want to add more usings just for one method.

This is purely a naming cleanup. The extension form of SequenceEqual resolves to the same Enumerable method, so the comparison's semantics are unchanged. That includes the case where the payloads have equal timestamps but different contents. No test needs new assertions. The check is that the project builds and the existing tests for LoadAsync, the cache-preference logic and IsRecoverable still pass.